Cancelling an edit on a data row leaves it marked clean, even when it held unsaved changes before the edit began. A nested or repeated BeginEdit call also overwrites the saved snapshot. Cancelling should restore both the values and the dirty state from the start of the outermost edit, so pending changes are not lost.

Today BeginEdit in FieldSecurityProfileRow copies _current into _backup every time it is called. A second BeginEdit before EndEdit or CancelEdit, which grids and binding sources can probably trigger, replaces that snapshot with the already-edited state. CancelEdit then puts the record back but forces IsDirty to false. A row that was dirty before the edit, meaning modified but not yet saved, looks clean afterwards and may be skipped on save. The fix is for BeginEdit to do nothing while a backup exists and to remember IsDirty next to the backup, so CancelEdit can restore that value instead of false. EndEdit only clears _backup and can stay as it is. I will take this over clearing the flag in OnBeginEdit, because that hook is shared and can be overridden.

The same pattern repeats in many row classes, so each one gets the same two changes. Those other files already have the same changes. A test should make a row dirty, call BeginEdit twice, change a field and call CancelEdit. It should then check that the field holds its pre-edit value and IsDirty is still true. A second test should start from a clean row and check that IsDirty is false after the cancel.